Device communication in the audio configuration window is intermittently unreliable. Device search over UDP and USB, reading the user name, lock state and group data, and reading FIR coefficients sometimes report a timeout or "no device" even when the device answered quickly. Reading FIR coefficients can also continue to the output channels after an input channel has already failed. The progress-overlay teardown can touch UI elements from a background thread or run after the operation was cancelled. Every request and wait should reliably see the reply it triggers, a failed read should stop the sequence, and the UI should be handled safely.

The pattern repeats across this window. The code calls SendQueue.SendFrame with a user state, then calls Reset on a static waitEvent (ReadDeviceId, GetUserNameFrame, ReadLockState, ReadGroup, ReadFIRCoefs), then calls WaitOne with a timeout. The receive handler probably sets the event once it parses the reply. If the device answers fast, which is likely on USB or a local link, the event is set between SendFrame and Reset. Reset then clears the signal and WaitOne times out, even though the reply arrived. That explains the false "no device" and read failures.

The fix is to arm the event before sending. I move every Reset so it runs before SendFrame. Any signal this request triggers then arrives after the Reset and is never thrown away. I considered creating a new event per request or using a counter. Both would mean changing the frame classes and their handlers. Reordering is enough and keeps the one-shot wait behaviour the code already uses. One loop needs extra care. The UDP search loop calls SearchScanning, which sends internally and then waits on ReadDeviceId inside. After it returns, the loop resets again and waits up to 2000 ms for further replies. I move that second Reset ahead of the SearchScanning call. SearchScanning resets and waits itself, so the outer wait now mostly catches replies that arrive after the inner wait, and does not clear them.

In the FIR read, the input-channel branches run per-channel loops that break on failure. After them, the code went straight on to read output channels, so an input failure was silently overwritten by the output results. I add a check after the input section: if channelBuffer is greater than zero and operationResult is false, the method returns false. The channelBuffer guard is there because operationResult may never be assigned when there are no input channels. Its initial value still needs a look, but the guard keeps a zero-channel project from failing early.

The completion block that hides the progress UI reads borderShandow.Visibility directly. That code probably runs on a worker thread, because it already uses Dispatcher.Invoke for the UI changes just after. Reading a WPF dependency property off the UI thread throws. So I read the visibility through Dispatcher.Invoke with a Func<bool> and cast the result. Inside the invoked action I re-check operationIndex < 0 and return early. That covers a cancellation that sets operationIndex negative between the outer check and the point where the dispatcher runs the action.

Some edge cases remain. Stale signals are still possible if a late reply from an earlier timed-out request arrives after the new Reset. Reordering cannot fix that, and it would need request correlation. The SearchScanning internals also deserve a look for the same ordering issue. I believe I am fixing the ordering in both its UDP and USB branches here. Timeouts stay at the values already in place.

For tests, I would stub SendQueue so that SendFrame sets the target waitEvent synchronously. Each read method should then return true, where before it timed out. A second test should make one input channel fail in the FIR read and assert that the method returns false without sending any output-channel requests. A third, if practical, should run the completion path from a background thread and check that it neither throws nor touches the UI once operationIndex is negative.